Projects can be opened from the binary project format, but the calculation class has no matching way to write one back out. As a result, a project cannot be saved in the form that opening expects: location, module, inverter, string and cable settings, the extra multi-string inputs, and the trailing print settings (comment, logo, client and user info, result text selection, user location, power unit). I want saving to produce exactly what the normal, non-import open path reads, so that a saved project reopens with the same values. After saving, the project should no longer count as having unsaved changes.

Right now the class reads projects in ProjektOeffnen, and its non-import branch expects a fixed sequence of values. First comes a header. Then weather country and city, the first module's temperatures and identity, its layout values, the inverter category, name and grid voltage, the string counts, and the cable settings. After that come the multi-string flag and input count, the per-input module data, and finally the print settings and result texts. A private helper, LeseAnzahl, reads an Int32 count checked against a maximum. That is probably how the arrays at the end get their lengths. Nothing writes this sequence, so saving either lives somewhere fragile or does not exist.

BinaryReader has no schema, so the only contract is order and type. I will write each value in the same order ProjektOeffnen reads it. I will rely on the BinaryWriter overload picked by each field's static type. Where the reader expects an int for an enum, I cast: Vorgabe_Auslegung goes out as int. I still need to check field by field that the overloads line up with the reader's ReadXxx calls. Mixing up float and double, or bool and int, would silently shift every later value. mod.User_Modul is written twice, once in the module block and again after the inverter count. I am assuming the reader consumes it twice there, and I need to confirm that before trusting it.

I considered a generic serializer or a new, self-describing format. Both would break compatibility with existing project files and with the reader that is already there. I also considered building the stream in the GUI layer. But the field order is knowledge this class already owns through ProjektOeffnen, so the writer belongs beside it. The header, the print settings struct (SunnyD_GUI_Strc.StructGUI_DruckOutput) and the result text indices come from the caller, so they are parameters, not state.

Edge cases come mostly from nulls. BinaryWriter.Write(string) throws on null, so every string except the header falls back to "". The three string arrays and the int array are each written as an Int32 length and then their elements, with null written as length 0. On reading, that probably comes back as an empty array, not null, which I think is acceptable. The extra inputs are written only when IsMultiString is true. The loop runs from index 1 up to, but not including, AnzMultiEingaenge, because index 0 was already written as the main module. If the count is 1 or less, nothing extra is written, but the flag and count are still written, as the reader expects. S_Mod and S_Ergebnis.Multi must have at least AnzMultiEingaenge entries. I should check that callers keep those arrays sized. The last field is S_Mod[0].LeistungEinheit, and after it I clear bNeueWerte, the same way the surrounding code does after loading.

The reader's maximums in LeseAnzahl matter too. If a user has more client or user info lines than the reader accepts, the save succeeds but the load fails. I should look at those limits and decide whether the save side or the UI needs to respect them.

A round-trip test should pin this down. It should fill a project with distinct, non-default values, including a multi-string setup with at least three inputs, null strings, null and non-empty arrays, and a non-default power unit. Then it saves to a MemoryStream, reopens through the non-import branch, and compares every field. It should also assert that the stream is fully consumed, so the trailing fields really line up, and that bNeueWerte is false after saving.